Tests that open the main window do not get the message filter that the real program installs at start-up. Keys that pass through that filter, such as Shift+Esc to hide the active pane or Tab to expand an abbreviation in the editor, therefore cannot be tested the way a user presses them. The test window should behave like a real run, and no filter should carry over from one test to the next.

The test helper OpenMainWindow builds a MainForm the way App.Startup does and clears whatever an earlier test left behind: the previous window's Application.Idle handler, the Ui state, saved dockstate files and bWelcomedAlready. It never registers the ModelessDialogMessageFilter that the program adds, so keystrokes in tests never reach that filter. Tests have been working around this by calling ProcessCmdKey through reflection or PreProcessMessage directly. I want them to send real keys through the message loop instead. I'll keep the filter in a static next to `last`, add a new one built on the new form, and remove the old one inside the same `last != null` block that unhooks the idle handler. That way filters do not pile up across tests.

The filter climbs parents with window calls that Mono lacks, so it needs to catch EntryPointNotFoundException. The UI thread also needs to survive a filter that throws and report it as the test's error. The Shift+Esc test should show the pane gone after a real key press. The abbreviation test should show Tab expanding the abbreviation.